The nibble read and write code is harder to follow than it should be. In the getter, a variable named `leftShift` actually feeds a right shift. There is a one-use remainder temporary, and the code repeats casts. I'd like this tidied so the code reads as what it does. Reading and writing nibbles must behave exactly as before, since other structures rely on them.

In the getter, the code finds the byte for the nibble and picks `ZerosRight` or `ZerosLeft` depending on whether `nibblePos % 2` is 1. It ANDs the byte with the mask and shifts the result right by `nibblePos % 2 * 4`. That shift amount sits in a variable called `leftShift`, which is misleading next to a `>>`. I'll rename it `rightShift`. I'll also fold the single-use `rem` into the ternary. The `(byte)` cast on the mask and the `(byte)` cast around the ternary that picks `zeroByte` in the setter are probably redundant. The mask constants are most likely already bytes, and `&` promotes to int anyway before the final `(byte)` on `shifted`. I still need to confirm how `ZerosRight` and `ZerosLeft` are declared. If they are wider than byte, dropping the cast in the setter would change the type passed to `GetZeroMask`.

I'm keeping the computation itself unchanged, including the odd/even mask choice and the final `(byte)` conversion. This is meant to be a pure readability change. A test should round-trip every nibble position within a few bytes: set a value in 0–15 and read it back. It should also check that the neighbouring nibble, such as position 3 sharing byte 1 with position 2, is left unchanged.